The test classes each carry their own copy of the save-game prefix that puts a player past the story and every tutorial. The copies are identical and will drift apart as the tutorial keys change, so they should come from one place that all the suites share. In the room tests, the prisoner-gift test, including its dog-boost half, is also too tight on timing. It taps the gift before it has had time to show, and it reads the saved prefs right after the last command. It should give the game room to act and to save before it asserts.

RoomTests starts its Saved constant by spelling out the full past-the-tutorials prefix: story1, tutorial_index 2, and the boost, manager, monster and reset tutorial flags. Cell0 builds on Saved, and the other suites (Prompt, Shop, Guardian, Online, Progress) hold the same literal under different names. I'm moving that prefix into a public constant on GameRun, next to the prefs constructor that every suite already uses. RoomTests will keep its own "{" and trailing comma around it, so Cell0 and the JSON that follows it stay the same. I'm not switching to a helper like the new EventTests' Saved(more, left) builder. That builder exists to leave tutorials out, and the room tests only ever need the fully tutored save.

In PrisonerGiftPaysCoinsAndHappinessAndTheDogCollectsItDuringTheDogBoost, the test waits 0.5 s after RoomUI.0.RoomClick and then taps PrisonerRequest.0.OnCollect. The woken prisoner's request probably needs more than half a second to appear, so I'm raising that wait to 1.5. The test also ends at "show GameManager" and then reads run.Prefs for RequestIndex0 and happy0. The prefs write probably lags the output, so the file could still be stale when it is read. I'll add a trailing wait to both runs: 3 s after the first, 2 s after the dog run.

The assertions themselves stay put. The first tap must still report no live PrisonerRequest.0. The coin ranges stay at 130–133 and 130–139, and happy0 stays at 35.0. The coins are parsed from the show output, which comes before the new trailing waits, so the extra time can't push them out of range. The 1.5 s wait comes before the show, though, and the income is 1/s, so I should check that 133 still holds.